Some Showcase cards misbehave. The ListBox card's "VIEW SOURCE..." button reports the selected planet, when it should show the card's XAML like every other card does. The non-modal ChildWindow is not explicitly non-modal. The tests need to hold every card's view-source button to showing its own XAML, and to check that each child window has the modality its title claims.

Today the ListBox card's Button_Click_Sample checks ListBox1.SelectedItem and shows either "You selected …" or "Select a planet in the list first." That is why a test exists asserting exactly those two messages. This conflicts with every other card, where the button shows the XAML path. I'm pointing the ListBox handler at ViewSourceHelper.ShowSource(this) and deleting that test, since it pins the wrong behaviour. Rather than adding a separate ListBox view-source test, I'm relying on a sweep test in another file. It visits all the demo cards and asserts that each one shows its own XamlSourcePath, with File_Open and REST_WebClient excluded.

For the ChildWindow card, the non-modal button builds a ChildWindow without setting IsModal. It probably defaults to modal, so the title lies. I'm setting IsModal = false there. In the existing overlay test I'm asserting IsModal is true for the first window and false for the second, alongside the existing title check. The test should still close both windows and confirm neither remains among the overlays afterwards.